Grenade launchers never fill again once their ammo runs out. On the ship, the ammo refill does not refill an emptied pulse grenade launcher, and in the burrow arena there is no refill point at all. The test world's player ships and the arena should each carry a working ammo refill. Standing beside one should refill an empty launcher from the ship's supply, with the spent supply reported to the master, and the refill should stop once that supply is gone. The away-team tests should cover the refill both aboard ship and in the arena.

Today the pulse grenade test throws a grenade, detonates it with a right-click, and checks that the ship's system console took damage, then moves straight on to the mini grenade. Nothing exercises what happens to a launcher after it is emptied. The built test world probably gives a player ship no PLAmmoRefill at all: the ship prefabs get an atrium and exosuits but no refill. The burrow arena gets a gate, a navmesh, a sign-up screen and one wave, but no refill either. So the refill code paths go untested, and an emptied launcher stays empty.

The world has to supply what the game expects. Each ship prefab gets a PLAmmoRefill child in InteriorStatic, placed aft on the port side, clear of the spawners, the ship log and the research locker. The ship finds it in its interior and hands it its teleport location, so the test can reach it through PlayerShip.MyAmmoRefills. The arena gets a PLAmmoRefill_Arena beside the players' start, with its MyTLI set to the arena's teleport location so it draws on the ship's supply rather than a stock of its own. The refill also drives a supply label near the pawn, so the in-game UI needs an AmmoRefillUIPrefab: an inactive template with a "Text" label and a "Fill" bar. Otherwise the refill probably trips over a null when the pawn comes close.

In the ship test, after the detonation I take the single refill, set launcher.AmmoCurrent to 0, and move the pawn to just beside the refill. The comment states the behaviour I expect: a fifth of the ammo every 2 s. I step until AmmoCurrent reaches 3, allowing 60 * 3 frames. I then assert that a "RemoveAmmoSupply" RPC went out, so the supply is told to the master, and that SupplyAmount has dropped to 0.975 within three decimals. Next I set SupplyAmount to 0, run another 60 * 3 frames, and check that AmmoCurrent is still 3, so an empty supply stops the refill. Finally I move the pawn back beside the console so the mini grenade part of the test runs where it did before.

In the arena test, once the pawn is at the arena's start, I give the player a pulse grenade in slot 6, take the PLPawnItem_PulseGrenade, and empty it. By the point where the score and players screens are checked, the launcher should hold at least 3, and the ship's refill supply should be below 1. That shows the arena refill drew on the ship. I use loose bounds here rather than exact values, because the time spent waiting for the creature and the screens varies.

The edge cases worth pinning down are the supply stop, the master being told of what was spent, and the arena drawing on the ship's supply rather than its own. I place the arena refill close to the spawn, since the pawn is only guaranteed to be within 3 units of PlayerSpawnLoc.